The developer test scenes (DoFadeTest, LoadTest, ResourcesArmTest, IosXCamera) cannot be started from the headless runner. Make them startable by name. Add a script command that presses the mouse button. Also make a scene without a GameManager skip the boot wait instead of stalling.

The runner picks its root from the Starts dictionary by name: Loading, Sdk, World, Cutscene and so on. The developer scenes have no entry there. The new scene builder exposes a Build method, and I register it under "Dev". After one frame, startup loops until GameManager.initialize is true or ten seconds pass. The Dev scene probably has no GameManager, so that flag never flips and every run of it would burn the full ten seconds. I guard the loop with a FindObjectOfType<GameManager>() check so the wait only happens when a GameManager actually exists. I keep the flag check and the timeout as they are.

DoFadeTest reacts to a press, not to a click on a named object. So the command switch needs a "press" verb that calls Input.PressMouseButton() with no target. The test should build the Dev scene and press. It should then check that "scaled" shrinks below scale 1. Next it clicks bt_level, then checks that LoadingCanvas/Image appears and that an IphoneX message is logged. Finally it checks that no message contains "Exception" or "rror".